The alarm multiplexer does not deliver alarm updates when the server runs on Mono. Its fan-out of GetUpdates to the primary and secondary alarm servers of each partition relies on an asynchronous WCF call that passes the last event id by reference, and Mono's WCF client cannot complete such a call. Collection from the partitions therefore never succeeds. The multiplexer should gather updates from every reachable partition server, and one partition being down must not stop the live ones from reporting. The project also needs to build cleanly against the namespaces and status codes that exist today.

Right now the fan-out loop in GetUpdates goes through each AlarmStatusAggregator. For the primary and secondary request whose StatusCode is RequestStatusCodes.Ok, it calls BeginGetUpdates on the AlarmServer proxy, passing ServerAddress, and RequestId by ref. GetUpdatesResponseHandler is the AsyncCallback, and it calls EndGetUpdates(ref transaction.RequestId, ar) to fill in Payload. On Mono the End side of an async operation with a ref parameter does not work, so no payload arrives. The status check is also suspect: a request that has just been dispatched is pending, not yet ok.

I will keep the concurrency but drop the Begin/End pair. Each pending request goes to ThreadPool.QueueUserWorkItem, and GetUpdatesResponseHandler becomes a WaitCallback taking object state. It casts that to AlarmMuxRequest and calls the synchronous GetUpdates(ServerAddress, ref RequestId). The ref works normally there, so the advanced event id comes back into the request. On success it sets StatusCode to CompletedSuccessfully. The alternative would be to make the calls synchronously inside the loop, but then one unreachable server would hold up the others. The pool thread keeps the parallel shape the waiting loop already expects. The loop condition changes to test for Pending. This needs the status enum to gain Pending, CompletedSuccessfully and the other request states, with Ok kept as an alias of Success. The response translation should also map UnableToCreateProxy to a rejected response.

There are edge cases. The try/catch around the dispatch now only guards the queueing, so the handler's own catches must deal with every failure. An exception escaping a pool thread would bring the process down, so I still need to check that the handler catches broadly and not only FaultException<ExceptionDetail>. I also need to check that whatever the wait loop blocks on is still signalled on every path, including faults and timeouts, so a dead server cannot hang the caller. Leftover using directives for alarm configuration and topology namespaces go, probably because nothing resolves them any more. The same cleanup is needed in the related files.

A test should host a real alarm server over basicHttpBinding for one partition and point a second partition at a free port where nothing listens. It should then assert that GetUpdates returns the event from the live partition and that the dead one ends up failed or rejected rather than blocking. Because the fake server increments lastEventId, the test can also confirm that the ref id flows back through the pool-thread call.